The boolean passed to Attach is named drawBehind, but what the flag actually controls is a swap of z-depths between the glued animation and the one it is attached to. The name misleads callers about its effect. The parameter and its documentation should describe the real behavior so that anyone attaching animations at hotspots understands what they are choosing.

Attach takes a HotspotID, an IAnimatable<Sprite>, and a bool. Attaching at HotspotID.Base replaces BaseAnimation and ignores the flag. Any other spot stores a GluedAnim in GluedAnimations keyed by the spot, which replaces an existing entry. The flag is called drawBehind, which suggests the glued animation is always drawn under the base. The GluedAnim constructor probably treats it as a swap of z-depths, so the name describes only one case of the effect. I am renaming the parameter to swapZDepths and updating the summary comment to match. The logic stays the same.

In C#, a parameter name is part of the public surface, so any caller that uses the named argument drawBehind: will stop compiling. I still need to search for those call sites. GluedAnim's own field or parameter probably deserves the same name, and I need to check it. Behavior does not change. The existing tests should still show that the Base spot ignores the flag and that reattaching to the same spot replaces the entry.